The colour-fallback case for processLootTable, where a missing or non-numeric colour renders as colour 0, is tested in the compound-UI tests. It belongs with the other loot-table tests. Move that coverage next to the existing rule-listing test so the loot-table behaviour is pinned in one place, with no lost cases.

The compound tests contain processLootTableColourFallback, a theory with four rows. A numeric color of "2" gives [00ffff]. No color attribute gives [ffffff]. A color of "gold" also gives [ffffff]. With color off, the line is plain "VikingX3". The helper tests already have processLootTableListsTheRules, which runs one settings string in both colour modes. That string covers the coloured Zergling, a non-rule gold entry that is skipped, and Roach with no colour, so the missing-colour case is already there.

Rather than keep a separate theory, I am adding a Hydra rule with color="gold" and amount 2 to that settings string. I am also adding a third expected line per mode: "[ffffff]Hydra[-]X2" when coloured and "HydraX2" when plain. The fallback comment moves along with it. After that, every row of the old theory is covered, so I am deleting it from the compound tests. The test should pin the order of the lines, that non-rule entries are skipped, and that the colour-0 fallback applies to the non-numeric value.